When a phase's envelope view model is created from a phase that already has a stored color, the color swatch shows nothing until the user picks a color again. The brush should reflect the phase's existing color, or black when it has none, as soon as the view model is created.

Today ColorBrush is assigned only in the Color setter, and it raises no change notification, so it stays null until someone sets Color. The getter already builds the right value from Phase.Color, falling back to Colors.Black when the string is null or empty. So an existing phase with a saved color loads with a null brush, and anything bound to ColorBrush renders empty. The smallest fix is to build ColorBrush from Color at the end of the constructor, after Phase is in place. I could instead compute the brush from Color on each read, but that changes how ColorBrush works. Adding a notification would not help either, since nothing assigns Color during construction. I also update the setter's comment to say where the brush is set.

A test should pin down three cases. A phase with a stored color gets a brush of that color right after construction. A phase with an empty color gets a black brush. Setting Color afterwards still replaces the brush. An unparsable Phase.Color would probably now throw in the constructor rather than at first read, which is worth a look.